When a tile in this puzzle is moved away from its neighbour, the rightward and downward raycasts in ForJoin132 miss. The distance fields (DhR, DtR, Dl1R and the rest) still hold the last hit's distance, though. Any code that compares these distances to decide whether pieces are joined can then treat a separated tile as still adjacent. After a miss, each distance should clearly say that nothing is there. Only a current hit should yield a finite value. This needs to match the sibling join scripts, which are being brought to the same behaviour.

In ForJoin132 each named tile casts an unlimited ray from v, to the right or downward. The tile names include h, t, l1, r1 and n3 for the right-pointing rays, and o3, r3, u1, n1, s and d for the downward ones. On a hit the script stores the RaycastHit in the matching H field and hit.distance in the matching D field, then draws a one-unit debug ray. On a miss it writes nothing to either field. The M transform field is assigned every frame regardless, as the existing comment says. So once a tile has touched a neighbour, its D value stays frozen at that old distance for as long as the ray keeps missing. A reader cannot tell "adjacent at distance d" apart from "was adjacent once".

The fix is to give every raycast an else branch that sets the D field to Mathf.Infinity. I prefer infinity over zero or a negative sentinel. Zero is already the field's default before the first cast, and it looks like "touching" to any threshold check. Infinity fails every "distance less than X" test without needing a separate flag. Adding a bool per direction would touch all the readers too. Clearing the H field would also be possible. But RaycastHit is a struct, and readers probably reach into it. The other join scripts in this group keep H as the last hit and only reset the distance, so I stay consistent with them. I leave H and the M assignment exactly as they are.

There are some edge cases. Until a tile's first cast runs, its D stays at 0, and this change does not alter that. A reader running before the first Update could still see 0. Infinity also propagates through arithmetic. If any consumer subtracts or averages these distances instead of comparing them, it may get infinity or NaN, so those call sites still need a look. The existing comment saying the transform is published even on a miss stays true.

The same pattern has to be applied in each sibling ForJoin script so the whole group agrees on what a miss means. Their doc comments, which described the stale distance, get updated to say the distance becomes infinite. In this file every branch for the tiles listed above needs the else. Missing one would leave a single tile with the old stale behaviour, which would be hard to spot.

A test should place two tiles adjacent and let the ray hit, so the D field holds a finite distance. It should then move one tile out of the ray's path and confirm that, after the next update, the D field is positive infinity while the H field still holds the earlier hit and the M field is set. A second check should confirm that moving the tile back restores a finite distance.